Member declarations whose types are generic come out of the C# to VB conversion half-converted. A return, parameter or property type such as List<int> or Dictionary<string, int> stays in C# angle-bracket form instead of becoming List(Of Integer). When a method's return type is itself generic, as in List<T> All<T>(...), the method's own type parameters and where constraints are lost. Delegates, interface members, properties and generic methods should all produce valid VB headers. Tests should also pin down how interfaces, enums, structures, static classes and fields convert.

TypeParameters.Extract looks for a method's type parameter list by taking the first angle-bracket list on the line. It returns early when that list lies past the parameter list, or when anything other than whitespace sits between the list's end and parenIndex. With a header like "public static List<T> All<T>(Dictionary<string, List<T>> map) where T : IComparable<T>", the first list is the return type's <T>, and " All" follows it. Extract therefore gives up. The method's <T> and its where clause are never turned into "(Of T As IComparable(Of T))", and the where clause stays on the line. Apart from this, the type argument lists in the return, parameter and property types are left in C# form for whatever reads the declaration next. That is why delegates and interface members show List<int> instead of List(Of Integer).

I considered fixing this further down, in the declaration conversion that reads the header. Extract already rewrites the header at the one point where the type parameter list is known, though, so it is the natural place to do both jobs. First I walk forward from list to list until I reach the one directly before the parameter list, and remove it together with the where clauses as before. Then I convert every other angle-bracket list that appears before the body. The body starts at the first code '{' or "=>". Each list goes through the existing generic argument conversion and then TypeNameConversion.ReplaceTypeKeywords, so int becomes Integer. I adjust parenIndex and the end bound by the length change after each replacement.

Some edge cases need care. A '<' not preceded by an identifier character is a comparison, not a type list, and must be skipped, as must position 0. Nested lists like Dictionary<string, List<T>> rely on FindClosingAngleBracket matching correctly. Lists inside the body must stay out of scope, because the statement conversion already handles locals such as "List<int> list = new List<int>()". Separately, StripTypeArguments should also drop a namespace or alias qualifier, so that System.Collections.Generic.List<int> files under "List" in the type tables. Probably other callers of it need a look.

The tests should run whole snippets through VBConvertIntermediateResult, with UserSymbolTracker reset first so earlier runs do not leak symbols. The first test covers the type kinds. An interface yields "Function Area() As Double" and "ReadOnly Property Name() As String". An enum keeps "Green = 5". A struct becomes a Structure with a "Sub New". A static class becomes a Module whose fields lose Shared ("Private ReadOnly Name"), and const becomes "Public Const".

The second test covers generic headers. It checks the delegate Maker, the interface Get, and the Items property. It checks First with "(Of T As Class)" and All with "(Of T As IComparable(Of T))" and the nested Dictionary parameter. In the same class, a static field should keep Shared there, unlike the Module case. The local should become "Dim list = New List(Of Integer)()", because type inference is on by default.